The enum members used by the EXIF/GPS reading code are named inconsistently: some are all-caps (UNKNOWN, NORTH, SOUTH, EAST, WEST), others are single letters (N, S, E, W). Across the codebase, "not set" is spelled variously as Undecided, None, Auto or UNKNOWN. We want these enums to use PascalCase names and a uniform Unknown member, with the same behaviour, so that callers read consistently and code is easier to maintain.

This file reads EXIF data from a dictionary of PropertyItems keyed by tag. ReadOrientationInfo starts from ExifImageOrientation.UNKNOWN and looks up tag 0x0112. GetNavigationDirection starts from NavigationDirection.UNKNOWN for the given tag. The latitude code switches on the direction read from tag 0x0001: NORTH keeps the meter value and SOUTH negates it. The longitude code does the same with tag 0x0003, where EAST keeps the value and WEST negates it. NavigationDirection is being defined in minoTec.Interface with the members Unknown = -1, North, South, East and West. ExifImageOrientation is getting an Unknown member too, so these references have to follow, or the file stops compiling. The logic stays exactly as it is. Only the member names change.

I am renaming in place and not adding aliases for the old names. Old spellings left next to the new ones would bring back the mix we are trying to end. The helper that maps the "N/S/E/W" strings and the Bitmap-based ReadOrientationInfo need the same renames. I should also check that ExifImageOrientation really ends up with an Unknown member. A test should pin down that a missing reference tag yields Unknown and leaves bSet false, and that South and West produce negative coordinates.